In the KontirKiertekelo class's summary comment, one sentence about form variables runs onto a single overlong line. That line breaks the comment's consistent wrapping and is awkward to read in narrow editors and in diffs. Rewrap it to match the surrounding lines without changing the wording.

The XML doc summary on KontirKiertekelo lists the names the evaluator understands: Evtol, Evig, Hotol, Hoig, Eha, FK, AFA and AFAALAP. It closes its list of names with the rule that any other name, with or without '$', is a form variable (apeh_apv) read through naplodataprovider.Valtertek. That clause sits at the end of the line that starts "(afagyujtossorok)", which makes the line much longer than its neighbours. The only text left for the next line is "naplodataprovider.Valtertek.".

The fix is purely cosmetic. I break the sentence after "with or" and move "without '$', is a form variable (apeh_apv) read through naplodataprovider.Valtertek." onto the next line, so both lines come out near the width of the rest of the block. The words and punctuation stay exactly the same, and so do the neighbouring lines about FK and ';' as the argument separator. Nothing executable changes, so there is no behaviour for a test to pin down.